When a rewards cloud script fails, the daily reward and daily share reward handlers crash trying to read a missing result, and another handler quietly does nothing. Script errors should be logged clearly and the handler should stop without crashing. Then failures can be diagnosed.

Today the daily reward and daily share callbacks go straight to result.FunctionResult.ToString() and compare it with "True". When the cloud script throws, FunctionResult is probably null, so the ToString call throws. The real cause sits in result.Error and is never reported. In the other handler, near line 82, an early return fires whenever FunctionResult is null. The existing comment says it leaves before the script error is checked, so a failed script ends silently.

I'll check result.Error in both reward callbacks before the string comparison, log the error and its Message with Debug.LogError, and return. In the third handler I'll narrow the early return to cases where FunctionResult and Error are both null, so an error carries on to whatever error handling comes later in that method. I still need to look at what that later code does. A null result with no error still throws in the two callbacks, and I'll update the comments to say so. A test should feed an Error result to each callback and assert that one error is logged and nothing is granted.